The Verkaufskanäle view data classes still reference the list-view column attribute from CYLATRO.Wawi.ListView.Contracts.Annotations, which is being dropped in favour of CYLATRO.Data.Contracts.Annotations. The constructor there takes different parameters, so the account list's view data no longer builds. The account overview has to use the shared annotation again and keep its current columns unchanged. That means the same hidden technical columns, the same visible columns in the same order, and the same default widths, so users' saved grid layouts keep working.

VerkaufskanalAccountViewData decorates its columns with ListViewColumnSettings using named arguments IsDefault, IsVisible and DisplayIndex, followed by a trailing positional width. AccountKey is hidden at index 0 with width 50. AccountName, ChannelName and IsAccountGesperrt sit at indices 1 to 3 with widths 200, 100 and 50. DocumentationUrl is hidden and passes only the two booleans. These calls are written against the old attribute's constructor. Once the using switches to CYLATRO.Data.Contracts.Annotations, those parameter names probably no longer exist. In other view data the new attribute is called with names like isVisible, visibleIndex, displayIndex and columnWidth, so the PascalCase names here would not resolve.

I plan to pass the same values positionally rather than guess the new parameter names. That keeps the calls short and the same shape as before. The catch is that positional arguments now depend entirely on constructor order. I still need to check that the new attribute's first two booleans mean the same as the old IsDefault and IsVisible, that the third is the display index, and that the fourth is the width. A quiet swap would compile and still mislay columns. I also need to confirm that DocumentationUrl's two-argument form gets sensible defaults for index and width. It should stay bindable while hidden, because a documentation link depends on it.

Beyond this file, every other view data class in the project that used the old namespace has to move too, and each one has to map its old argument names to the new ones. A test should build the column metadata for VerkaufskanalAccountViewData. It should assert that AccountKey and DocumentationUrl are hidden, and that the three visible columns come out in order 1, 2, 3 with widths 200, 100 and 50.